Validation rules can be parsed from readable text into the operator/name array, but nothing turns the array back into text. After editing a rule in its array form, the readable text, such as "{a} AND NOT {b}", needs to be rebuilt so it stays in sync and can be shown or saved.

ValidationRuleManager already has ConvertValidationTextToArray, which reads text like "{a} AND NOT {b}" into ValidationArray. Column 0 of each row holds the operator and column 1 holds the validation name. ConvertValidationArrayToExpression walks that array to build an expression. What is missing is the inverse of the text parser, so I'll add a method that walks ValidationArray and writes ValidationText. Keeping it next to the expression builder, with the same StringBuilder pattern, seems simplest.

For each row, I append the operator with a space on both sides when it is non-empty, then the name wrapped in braces when that is non-empty. I skip empty cells with string.IsNullOrEmpty, so a first row with no operator, or trailing blank rows, add no stray text. Trimming the result removes the leading and trailing spaces. A compound operator like "AND NOT" passes through unchanged.

A test should round-trip "{a} AND NOT {b}" through ConvertValidationTextToArray and then this method, and get the same string back. It should also check that a partly empty array gives no extra spaces.